In the DTPicker control's rendering code, several local variable names don't say what they hold. The two strings that name the generated mouse-over and mouse-out JavaScript handlers are called donelse and donelse1. The character array used to split the TOP style value is called tuk. Anyone maintaining this code has to trace each variable back to see what it means. The variables should be renamed to match their roles. The emitted HTML and JavaScript, and the control's runtime behaviour, must stay exactly the same.

The render method builds several handler-name strings from mainname: hidecal, showcal, donothing, and two more named donelse and donelse1. Those two hold mainname + "getover()" and mainname + "getout()". They are used in two places:
- to emit the function definitions that set over to 1 and 0
- in the onmouseover and onmouseout attributes of the drop-down button

Everywhere else the string names match the function they refer to, so donelse and donelse1 stand out and hide which handler is which. In the block that parses the TOP style entry, the char array from ":".ToCharArray() is named tuk, which gives no hint that it is just the colon delimiter.

I'll rename donelse to getover, donelse1 to getout, and tuk to colon. The new names follow the existing pattern of naming the C# string after the JS function it produces. I considered inlining the concatenations at each use, but that would duplicate the mainname prefix logic, and the function name and the attribute would then have to be kept in sync by hand. Keeping one variable per handler avoids that.

These are locals, so the only references I need to update are the function declarations, the button markup and the Split call. Because the string values don't change, the rendered output is byte-for-byte the same. A useful check is to render the control and compare the output before and after, confirming the function names and the onmouseover/onmouseout attributes are unchanged.

The "px" parsing still assumes the "name:NNpx" form and throws otherwise. That is outside the scope of a pure rename, and I'm leaving it alone here.